Failed file downloads are being reported as successful. When copying a response body to a local file fails partway, because of a network drop or a cancelled read, the error is silently dropped. The download methods then return true, or leave a truncated file behind. Copy failures should surface to the caller so that broken downloads are not treated as complete.

Each download path awaits `fileResponse.Content.CopyToAsync(localStream).ContinueWith(copyTask => localStream.Close())`. The awaited task is the continuation, not the copy itself, and the continuation finishes normally even when `copyTask` is faulted or cancelled. So any exception from the copy is lost. Control then moves on to `return true`, or in the first method to a file-exists-and-non-empty check, which a partial write still passes. The same pattern appears in four places, and one of them uses `response` instead of `fileResponse`.

The smallest fix keeps the continuation so the stream still gets closed first, then calls `copyTask.GetAwaiter().GetResult()` inside it. That rethrows the original exception, not an AggregateException, and it propagates through the awaited continuation. I could instead rewrite these as plain awaits with using or finally, but this keeps the close-before-rethrow order and changes less code. I still need to check how the surrounding try/catch blocks handle the rethrown exception, since they probably turn it into a false return. A test should fake a content stream that throws mid-copy and assert that each method no longer reports success.